The Hyper-V VM-list test points the WMI sample reader at a temporary folder and never points it back. It deletes the folder but leaves the redirection in place, so any test that runs later reads from a directory that no longer exists. Test order should not matter: each test that swaps in altered samples should restore the shared samples and clean up, even when it fails.

Today `TheVMListHoldsEveryGuestWithItsDisksAndNICsWhereverTheHostIsListed` makes a GUID-named folder under the temp path. It writes a reordered `hv1.xml` there and calls `WmiSamples.Use(dir)`. Its `finally` only runs `Directory.Delete(dir, true)`. It never calls `WmiSamples.Use(WmiSamples.Folder)`, so the global redirection outlives the test. The NimbusCommon check test does restore the folder in its `finally`, but it repeats the same create, redirect, restore and delete steps by hand. Two copies of that bookkeeping have already drifted apart once, and a third copy would drift too.

I'll move the pattern into one disposable, `FreshSamples`, in the `Tests.TalriRenHyperV` namespace. Its constructor creates the temp folder, exposes it as `Folder` and redirects `WmiSamples` to it. `Dispose` points `WmiSamples` back at `WmiSamples.Folder` and deletes the folder. Both tests then become a `using` block that writes the altered file into `samples.Folder`. The NimbusCommon test also needs a `using Tests.TalriRenHyperV`. Its read of `phys1.xml` still goes through `WmiSamples.Folder` inside the block, so that property has to keep naming the original sample set, not the current redirection. I should confirm that. A useful check is to run another sample-backed test after the Hyper-V test and see that it still finds its files.